This SupportUI control acquires two resources that it never gives back. One is the screen device context it takes to read the display DPI. The other is the registry key it opens to check model info. Opening the control repeatedly can therefore leak GDI and registry handles. Both resources should be freed as soon as the code is done with them.

Right now the control calls GetDC(IntPtr.Zero) and reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, then uses those values to scale the 625 x 413 base size. The hDC is never handed back. A screen DC from GetDC has to be returned with ReleaseDC, so I'll add a user32 import for ReleaseDC. I'll call it with the same window handle, IntPtr.Zero, right after the two GetDeviceCaps reads, since nothing later uses hDC. A try/finally would be sturdier. Still, GetDeviceCaps is not expected to throw, and the sizing math after it only touches the doubles.

The model-info RegistryKey from OpenSubKey(registryString_x86_amd64) is also left open. Wrapping it in a using statement disposes it once the null check and its body finish, even if the int cast throws on a non-DWORD value. OpenSubKey returns null when the key is missing, and a using statement on a null reference is fine, so that path keeps working. Registry.LocalMachine is a shared predefined key and should not be disposed. There is little to test beyond checking that the computed Width and Height are unchanged at several DPI settings.